The Generate methods across the HbmDescriptors classes hold the template being filled in a local named "temp". That name reads as "temporary" and tells a reader nothing about what the object is. In at least one place a local name is also irregular ("onetoOneRight2Left"). I would like these locals renamed to describe what they hold, spelled the same way in every descriptor, so the generators read alike and match the existing FillBase(TextTemplate template) parameter. This is a readability cleanup only. The generated hbm.xml output, the file names and the dialect handling must not change.

In the class descriptor's Generate, a TextTemplate local called temp is taken from TemplateFactory. It comes from GetJoinedSubclass when baseClass is set and from GetClass otherwise. Slots such as keyColumnName, schemaName, namespace, assemblyName, properties, className, tableName, collections and subClasses are then filled in. The dialect switch sets schemaName for TSQL and then jumps with goto case to the MYSQL branch. Any other dialect throws. Roots write Name + ".generated.hbm.xml" through rootCodeDirectory.CreateTextFile. Subclasses append to the builder, indented by NestingLevel * 4. The collection, property, version, many-one and many-many descriptors follow the same temp pattern. The base property class already names its FillBase parameter "template", so the callers and the callee disagree.

I'm renaming temp to template in every Generate, because it matches the FillBase parameter and says what the object is. A more specific name per class, such as classTemplate, would break the uniformity I want across the descriptors, so I'm not doing that. I'm also renaming onetoOneRight2Left to oneToOneRightToLeft to match manyOneLeftToRight, which sits beside it. I'm leaving the rest of the logic exactly as it is: the fall-through switch with default placed between the cases, the throw message, and the indentation rule. I need to make sure no method already has a field or local called template that the new local would shadow or clash with. The FillBase callers probably need the most care here. I'll search for any remaining "temp" uses so none are left half-renamed.

Since behaviour must not change, the useful tests are output checks. A root class under TSQL and under MYSQL should still produce the same file name and content. A joined subclass should still append indented text to the builder. An unknown dialect should still throw "unknown sql dialect: ". Collection and one-to-one generation should also produce unchanged XML.